Seeding an event twice breaks things. First it is seeded and saved with no fast-heat breakpoint. Then it is reopened and seeded again with fewer lanes. The breakpoint box's value was saved even though the box was never ticked. So the screen comes back with a fast heat of 8, two runners to a lane in a 4-lane setup, and Seed Round divides by zero. A round saved without a breakpoint should come back without one and reseed cleanly.

When frmSeeding saves a round, it copies numBreakPointFastHeat.Value straight into ThisRound.Breakpoint, alongside NumberOfLanes, NumberPerLane, HeatAssignment and the rest. The chkBreakpoint box says whether a breakpoint is meant at all, but the save ignores it. So a default 8 in the numeric box is stored as a real breakpoint. On the next open the form probably treats a nonzero Breakpoint as ticked. With the lanes set to 4, that fast heat of 8 forces two per lane. No runners are left for another heat, and the per-heat division in Seed Round gets zero. The fix goes at the source: store the value only when chkBreakpoint is checked, and store 0 otherwise. I could instead guard the division or clamp the breakpoint to the lane count on load. That would hide bad data, though, and rounds already saved with a stray breakpoint would still mislead. Whether the load path maps 0 back to unchecked still needs a look. Seed Round's division should probably also stay safe when no heats remain, but that is a separate fix.

The test enters three 1600m runners and opens the form with 8 lanes, then seeds, saves (answering the dialog) and closes it. It repeats this with 4 lanes. Heat 1 should then hold lanes 1, 2 and 3, one runner to a lane. Passing it would also show the form gets through without the divide-by-zero.